Choosing Getting Started, Product Registration, Support or the survey from the help menu no longer opens the browser. The click either does nothing visible or fails. Users need these vendor pages to open in their default browser again.

For parameters "1" to "4", the handler passes a bare https address to Process.Start. That only works when the process is started through the shell. On the newer .NET runtime the project probably targets now (elsewhere it uses AppContext.BaseDirectory), UseShellExecute defaults to false. The runtime then tries to run the URL as an executable and throws, so no browser opens. For "2", the hasRegistered flag is already saved before the call. The comment says that is intended, so I leave that order alone.

The fix is to build a ProcessStartInfo for each address with UseShellExecute set to true, which hands the URL to the default browser. I could write a small shared "open URL" helper, but there are only four call sites in one switch, so I keep the edit local. Other Process.Start calls in the project that take a URL or document, not an executable, probably need the same treatment and are worth checking. The firmware wizard launch runs an exe and can stay as it is. A test should confirm that each of "1" to "4" opens its page, and that "0" and any other parameter still do nothing.